The nearest-neighbour tree reads point coordinates through X and Y members that the point type does not provide. The point type only exposes its coordinates through its accessor methods, so the tree does not line up with it and the code around it cannot build cleanly. The tree should read coordinates the same way the rest of the codebase does. Its sorting, splitting and search behaviour should stay exactly as it is today.

The tree touches coordinates in four places. At build time it sorts the item array on X at even depths and on Y at odd depths. Both searches pick a search value from the query coordinate based on the node's split axis. TreeNode.GetAxisValue returns the node's own coordinate on that axis. All four use .X and .Y. Point2D2 has only private readonly x and y fields with GetX() and GetY() accessors, and no properties, so these references do not resolve. I am moving Point2D2 into its own file while I'm here. Other callers, such as the quad transformation code, are switching to GetX/GetY in the same pass.

The simplest fix that keeps one way of reading a point is to call GetX()/GetY() at each site. Adding X and Y properties to the struct would also work, but then every consumer could choose between two spellings. The comparisons keep the same operands, so sort order and pruning decisions do not change. The even/odd depth rule must stay in step with how GetSplitsOnX derives the axis, and I am not touching either side of it. NaN coordinates still go through double.CompareTo as before. Other files that still use .X or .Y on Point2D2 probably need the same treatment. A test should build a small tree and check that nearest-neighbour queries return the same items as a brute-force scan, with both X-split and Y-split levels exercised.